Several local variables in the save routines carry short, cryptic names that make the code hard to follow. Examples are svScor for a folder browser dialog, and file_html_lv3 and w_html_lv3 for the HTML header text and the writer in the 4x4 scramble save. The "lv3" suffix means nothing in a 4x4 context. Other forms have the same problem with names like ofd, dfInviam and D4ta. I want these renamed to say plainly what they hold. Behaviour must stay exactly the same, so a later reader can understand the save paths without guessing.

In this file, one method opens a FolderBrowserDialog held in a variable called svScor. It checks whether SelectedPath is empty to detect a cancel, then stores the path in dir_scre and disposes the dialog before hiding the close button for the picture. The 4x4 scramble save reads conf\header-scrbl.txt into a string named file_html_lv3. When it writes the page header, and again when it appends each score and image div, it opens an append writer named w_html_lv3. None of these names says what the thing is. The "lv3" suffix is unclear and suggests a level that has nothing to do with a 4x4 puzzle, and svScor says nothing about being a dialog.

The fix is a pure rename. svScor becomes folderBrowserDialog, the header string becomes html_header, and both writers become w_html. Each writer lives in its own using block, so reusing the same name in the two blocks does not clash. I am keeping the same names being used in the other forms, so the code reads consistently across the project. That means folderBrowserDialog for the capture dialog, fileName for the date-based image name, and DatabaseFile for the SQLite path. I considered also tidying dir_scre, the redundant explicit Dispose inside the using, and the unchecked dialog result. I am leaving them alone, because that would change structure or behaviour in a step meant only to make the code easier to read.

The edge cases are all about not changing meaning. The order of writes must stay the same: the header file is read before the HTML file is created, so a missing header still throws before anything is written. The strings written, the file paths and the early return on an empty SelectedPath must stay identical. Every reference to a renamed local has to change in the same step, or the build breaks. The compiler will catch any I miss. The renamed public DatabaseFile fields in the other forms may be read from other places, so those callers still need a look.

No new behaviour needs testing. A check should show the build is clean, and a manual save should behave as before. Cancelling the folder dialog still saves nothing. A first 4x4 save writes the header block followed by one score div and one image div. A second save appends another score and image pair without repeating the header.